Two WSMimeType wrappers for the same MIME type do not compare equal when both have other extensions. This happens even when their lists hold exactly the same strings in the same order, because each list is a separate array. As a result, comparisons and hash-based lookups treat identical MIME type descriptions as different. Equality and the hash code should look at the contents of otherExtensions, so that identical extension lists in distinct arrays give equal objects with equal hash codes. A null list should still equal only null.

Today Equals compares most fields with Object.Equals, and for otherExtensions that means array reference equality. The existing comment already admits this. GetHashCode likewise calls otherExtensions.GetHashCode(), which is reference based. Two wrappers fetched separately, each given its own array with the same extensions, therefore compare unequal and usually hash differently. That breaks the Equals contract users rely on, and it breaks dictionary or set lookups keyed by MIME type.

I want a comparison by contents. I could write a manual loop over both arrays, but StructuralComparisons.StructuralEqualityComparer already does element-wise equality for arrays. Its Equals treats two nulls as equal and null against non-null as unequal, which keeps the documented null semantics. Its GetHashCode returns 0 for null, so the explicit null check in the hash can go away and the hash still matches the old null behaviour. For non-null arrays it combines element hashes, so arrays with equal contents hash the same, which is what Equals now needs. Order matters in this comparison. Extensions in a different order will not be equal, and I am fine with that because it is an ordered array. The file probably needs System.Collections in scope for StructuralComparisons; I still need to check the usings. The stale comments about reference comparison should be dropped, and the summary should say that otherExtensions is compared by its strings.

A test should fetch the same MIME type twice, for example image/x-dish, so that there are two distinct wrapper objects. It should assign each one its own new array containing "dish" and "dsh", then assert both that the objects are equal and that their hash codes are equal.